Several methods in the game-info class use local names that say little or mislead. In round parsing, the raw round dictionary is called `newRound` while the built object is just `r`, and the round's move list is `tmp`. In the turn-to-move lookup, a variable named `move` actually holds the turn-derived player number passed to `GetMove`. This makes the code harder to read and easier to get wrong. I want these locals renamed so each name states what the value is, with behaviour and log messages left exactly as they are.

In the loop over `data["r"]`, each entry is cast to a dictionary and stored as `newRound`, and the `GameRoundInfo` built from it is `r`. That reads backwards: the dictionary is the raw data and the object is the new round. I'll call them `roundData` and `round`, and rename `tmp`, the list under key "m", to `moves`. `moveP1` and `moveP2` stay as they are, since they already say what they hold. The two error logs that format `r` need to pass `round` instead. The format strings and argument order don't change, so the logged text stays the same.

In the move lookup, `turn % 3` goes into a variable called `move`. But it is set to 1 and passed to `GetRound(roundNr).GetMove(...)`, so it is really the player or actor number. The comment above it describes exactly that: when the result is 0, the turn closed a round and may belong to either player. I'll rename it `actorNr`, which matches the `actorNr` parameter name on `WordukenInfo`'s constructor. The fallback to `GetMove(2)` when the result is null or its `TurnNumber` doesn't match stays untouched.

These are pure renames, so the risk is a missed reference, and the compiler will catch any leftover `r`, `tmp` or `move`. The same kind of cleanup is probably being done in nearby files, like `GameManager` and `WordukenInfo`, for consistency. No new test is really needed. The existing tests for parsing rounds and for looking up the move for a turn should still pass. They should cover a turn where `turn % 3 == 0` and player 1's move has a different `TurnNumber`, and they should check that player 2's move is returned in that case.